In the connection parameters form, the two file pickers are crossed. The zone CSV loader opens the dialog named for the company image, and the company logo loader opens the generic openFileDialog1. As a result, the logo's image filter gets applied to a dialog that has nothing to do with images, and the naming is misleading. Each button should use the dialog meant for it, and the tests should check that pairing.

At the moment, button_LoadCompanyImage_Click sets the image Filter and FilterIndex on openFileDialog1, shows it, and stores its FileName in main.XMLInterface.objSettings.strPathImageLogo before calling setCompanyImage. The zone-file handler does the opposite. It shows openFileDialog_CompanyImage and writes that dialog's FileName into CSVInterface.strPathCSVFile before calling loadCSV. The behaviour still works, but only by accident. The wiring is the reverse of what the field names promise. Also, any filter state put on a dialog by one handler carries over to whatever other code shows that same dialog later. Probably the designer or an earlier edit swapped the two. I still need to check whether openFileDialog1 is shown anywhere else in the form and whether it depends on a filter.

The smallest coherent fix is to swap the references in both handlers. The logo handler then uses openFileDialog_CompanyImage for Filter, FilterIndex, ShowDialog and FileName, and the zone handler uses openFileDialog1. I prefer this to renaming the designer fields, because the names already say the right thing. The tests that drive these handlers through Ui.ChooseFile and Ui.Field<OpenFileDialog> look up the dialog by field name, so both lookups have to swap as well. Otherwise the stubbed dialog would not be the one the handler shows. Those tests then pin down the behaviour. Picking a CSV through openFileDialog1 fills strPathCSVFile and the zones A and B. Picking the logo through openFileDialog_CompanyImage sets the textbox, the picture width, and strPathImageLogo.